The dew point field shows its value converted to the user's chosen temperature scale. The label beside it does not update to match, so it can show the wrong unit. It should always show the current degree symbol and letter, so readings are not misread.

When this routine fills the humidity fields for the selected channel, it converts m_fHumDewPoint through m_JalreRo.CelToFar, so the number follows the active temperature scale. The units label next to textDewPoint, lblDewPointUnits, is not touched here. It probably keeps whatever text was set at design time or earlier. After a Celsius/Fahrenheit change, the value and its label can then disagree.

The simplest fix is to set the label in the same place the value is written: "°" followed by m_JalreRo.m_chTempChar, which I take to hold the letter of the current scale. That keeps the two from drifting apart, and it runs on every refresh and channel change. I prefer this to updating the label only in a scale-change handler. Other temperature labels on the form may need the same treatment, and that still needs a look. A test should switch the scale and confirm that the label and the converted value agree.